The Encs3m model's pack/unpack code hard-codes record counts, such as 10 UART ROM entries and 2 UDP ports, as bare numbers in each loop. These counts are really facts about the device's configuration layout. They should live in one named place, so that the reader and writer always agree and a layout change means editing one spot rather than hunting for literals.

This class overrides or provides UnPackUarts, PackUarts, UnPackUdp and PackUdp. Each one loops a fixed number of times, 10 for the UART ROM configs and 2 for the UDP ports. The unpack side builds fresh lists of TXR16L788_config and TPORT_udp. The pack side walks the same count and checks whether the model list holds that index before writing. The numbers mean "how many records the binary layout holds." Today that meaning sits in literals that are repeated between pack and unpack, and probably also in the base class, which has its own UnPackUarts. If the literals drift apart, the stream offsets go out of step.

I'm replacing them with the shared Encs3mConstants values: uart_rom_count and port_udp_number. The sibling reader code is moving to the same constants for info length, NetBIOS names, channels, TI/TC parameters and MyIP. I'll use a central static class rather than per-class fields, because the base and derived classes must agree on the values. Behavior shouldn't change, since the constants have to equal 10 and 2; that still needs checking. The existing Count > i guard in pack stays as it is. A round-trip test should pin the exact list lengths and the total byte size, so a wrong constant value is caught.